Cloud sync never downloads anything on sign-in. The stored cloud settings hold tuples of a value and its System.Type, and the current JSON reading of settings values cannot handle System.Type, so it quietly returns the default value. The settings dictionary comes back empty. Reading should succeed for these values so that a sign-in can bring the user's uploaded data back down.

JsonConvertHelper.ToObject deserializes with System.Text.Json. If a resolver is supplied and knows T, it uses that type info. Otherwise it falls back to JsonSerializer.Deserialize<T> with the given options. Any exception becomes defaultValue. For the cloud settings' Tuple<object, Type>, System.Text.Json refuses to deserialize System.Type. The catch swallows that, GetAppSettingsDictionaryAsync gets an empty dictionary, and the download never happens. The cloud round-trip test is skipped for exactly this reason.

In the reflection fallback, when the caller passes no options, I'll read with Newtonsoft's JsonConvert.DeserializeObject<T>. It handles System.Type and matches property names case-insensitively, as the old data likely expects. When options are given I keep System.Text.Json, since the caller asked for its behaviour. The source-generated path stays untouched. Writing stays on System.Text.Json, so I should probably check that its output of these tuples is something Newtonsoft can read back. The doc comment needs to mention the Newtonsoft read path. I'll unskip the cloud round-trip test as the check. Its sign-in helper probably needs queued dialog answers so the first sign-in picks the "cloud down" overwrite.